This barcode class is hard to read and maintain because the members it inherits from its shared base class have opaque names such as `__na95e0224fe2b45f02758370d`, `xu`, `xl`, `wb` and `vo`. Nobody can tell from a call site what any of them does. The wanted outcome is that this class reads in plain terms: fetching the input code, matching it against the expected format, adding pattern codes, checking whether a caption is shown, and setting the human-readable text. Behaviour must stay exactly as it is: the same exceptions, the same encoded output and the same caption text.

Right now the class's `Validate` rejects a null or empty code with `BarcodeException(10000)`. It then calls the base helper `xu` with the code and `_keyFormat`, throws 11000 when that fails, and calls `base.Validate()`. The encoding routine collects the digit characters of the code, derives a string through `KeyDeriver2.dpj`, and feeds each derived character to `xl`. When `wb()` is true, it builds a grouped caption from substrings of the code, joined by a separator from `StringTable.buo(-1373929785)`, and hands the result to `vo`. Every read of the input goes through `__na95e0224fe2b45f02758370d()`, and it appears more than a dozen times in the caption branch alone. None of this is wrong, but the names hide the intent completely.

What is needed is a readability pass over the shared base API, applied here. From how each is used, the getter returns the code, `xu` is a pattern match, `xl` appends one pattern code, `wb` reports whether the caption is shown, and `vo` stores the human-readable text. So they become `GetCode`, `MatchesPattern`, `AddPatternCode`, `GetShowCaption` and `SetHumanReadableText`. The same vocabulary is being used in sibling encoders, where `xb` becomes `AddPattern`. There, the per-class entry points `ParseInput` and `Compose` are also being unified under `Validate`. This class already overrides `Validate`, so its entry point needs no change.

I could cache the code in a local at the top of each method instead of calling the getter repeatedly. I am deliberately not doing that. A sibling encoder stores a split value through the base class and then relies on later getter reads returning the new value. Keeping every call site as a direct getter call means the rename cannot change what any read observes. It also keeps this edit purely mechanical. `KeyDeriver2.dpj` and `StringTable.buo` keep their names. Their meaning is not something I want to guess at in this pass, and the `StringTable` arguments stay exactly as they are.

The edge cases all come down to preserving ordering. The null and empty check must still come before the format check. The format check must still come before the substring calls, because the caption code takes fixed slices through index 19 and relies on earlier validation to guarantee the input is long enough. The length branches for 25, 29 and 31 must keep their exact offsets. Any other length still keeps only the first 20 characters, and the order in which derived characters are appended must not change.

Beyond this file, the base class `BarcodeBase3` has to expose the new names. Every other subclass that calls the old names needs updating in the same pass, or the build breaks. Some files may only be partly converted. For example, one renderer still calls `base.__n3b6ff070b11c3fc4305a0b64` while already using `GetCode`. Those need a look so the old and new names are not left mixed inconsistently. I also need to confirm that nothing outside the class hierarchy, such as reflection or serialization, refers to the old member names.

A test should pin the observable behaviour for this class. A null code and an empty code should both raise 10000, and a code that fails the format check should raise 11000. For a valid input of each supported length, the appended pattern code sequence and the caption text should match what the class produces today. The caption should be absent when it is turned off. Running the same tests across the sibling encoders would confirm the base renames did not shift anything.